Two small problems on the theme screens. Tapping a locked theme only says "Theme N is locked" and does not tell the player how to unlock it. The collection window also shows stale contents when reopened, leaving out objects won since it was last open.

Tapping a ThemaCell icon for a theme that is not open in OpenThemaPage currently shows "Theme N is locked". That names the state but not the way out. The wording should say what the player has to do, so it becomes "Finish theme N first". The open branch, "Change the theme?", stays as it is. The text probably comes from a string table. I still need to check whether each language has its own entry and update every one, so translations keep the same meaning.

The collection window probably fills its cells once, when it is first built. Closing it and opening it again from MainMenuWindow/CollectionBtn then shows the old state. I will rebuild the cell contents every time the window opens, not only on first build, and keep the close path unchanged. To test it, I open and close the window, record a win with Data.CheckCollectThemaObject(0, 100), reopen it, and expect three collected marks followed by thirty empty slots.